The XML serialization helpers in our generated SDT classes name the same things differently from class to class. The memory stream is memStream in some and ms in others. The XML writer is xmlWriter, and the namespace and settings objects go by xmlNamespaces, xmlSettings or wSettings. The method body is otherwise the same everywhere, so these names only make files harder to compare and review side by side. I want one set of local names used across all of these ToXml-style methods: the stream is stream, the writer is writer, the settings are settings and the namespaces are ns. Behaviour and output must not change.

Each of these methods follows the same steps. It builds an XmlSerializer for this.GetType() with sNameSpace and opens a MemoryStream. It creates an XmlWriter over that stream, with OmitXmlDeclaration set to the negation of includeHeader. It maps the empty prefix to sNameSpace, serializes, rewinds the stream with Seek, reads it back through a StreamReader and closes the stream. In this file, the Montos and RngDocsUtil nested types both use memStream and xmlWriter, while settings and ns already have the names I want. Other files vary more: memStream or ms, xmlWriter, xmlSettings or wSettings, xmlNamespaces.

The problem is only naming drift, and it makes near-identical code look different. I'm choosing a pure rename over pulling the body into a shared helper. These types derive from GxUserType and are emitted separately, and a shared helper would change the class structure across many files, which is a larger and riskier step than this needs. Aligning the locals keeps every method self-contained and still makes diffs between files trivial.

Because these are method-local names, the rename can't leak outside each method. I still need to catch every use: the Create call, the Serialize call, Seek, the StreamReader constructor and Close. A missed one means a compile error rather than silent misbehaviour. I'll keep the existing comments about the empty prefix and about rewinding. They still fit, although one of them reads oddly when it says the writer "filled the stream from the start", so I may tidy that wording. Several of these methods never dispose the writer, and only some close the reader. That is existing behaviour and is out of scope here, though it probably deserves a look in a separate change. In some files, ns is new as a local name, so I'll check there's no clash with a field or parameter called ns, stream, writer or settings in those classes.

Testing should show the output is unchanged. Serialize a populated instance of each touched type with includeHeader true and false. Assert that the XML declaration is present or absent to match, that elements carry sNameSpace as the default namespace with no prefix, and that the string is the same as before. A clean build across all touched files is the main check.